The open-documents list the add-in serves can go stale. After Inventor creates, opens or edits a document, get_all_open_documents can still return the old cached list. The tool caches should be refreshed from the host's own events so the list reflects what is actually open.

Right now CacheEventManager hooks only OnCloseDocument. It raises OnDocumentChanged on the kAfter timing, so the caches hear about closes and nothing else. A document the host makes, opens or modifies fires no notification, so any tool that caches the list keeps serving it. I'll subscribe to OnDocumentChange, OnOpenDocument and OnNewDocument as well, react only on kAfter, and detach all four in Unsubscribe. Change maps to OnDocumentChanged, while open and new go to OnDocumentOpenedOrCreated. The out handlers have to set handlingCode to kEventNotHandled so the host carries on normally. A freshly created document probably has an empty FullFileName, so the listener should count on the event firing, not on the name. I still need to check that the cache wiring listens to OnDocumentOpenedOrCreated.

The test subscribes the manager to app.ApplicationEvents, as the add-in does. It reads totalCount from get_all_open_documents, makes a part, and asserts the next totalCount is one higher. It unsubscribes in a finally block so later tests don't inherit the handlers.